When the expo hall map is open, the viewer page's LoadMovie message naming a booth (for example "Booth12") should still play on that booth's video player in the hall. Map entries probably share the booth names today, so the lookup can land on the wrong object.

The current LoadMovie test enters the expo hall and sends LoadMovie with Parent "Booth12", but the map is never opened. The avatar tests click map entries by paths like Row2/Booth21, which suggests the map's rows hold children named the same as the real booths. If so, a lookup by "Booth12" while the map is open could resolve to a map entry that has no VideoPlayer, and the test would not catch it. The fix probably gives the map entries their own names, and the avatar tests' click paths change to match. That needs checking against every place that finds booths by name.

For this test I open the map with "click ToggleMapButton" just before LoadMovie, rather than writing a separate test. The assertion stays the same: the VideoPlayer under HostScene.Find("Booth12") must have the movie URL. With the map open, the test only passes if both the message handler and Find reach the hall booth, not a map entry.